When I modify a DDT (delivery note), the customer saved with it is looked up from the wrong dropdown. The year selection drives the Fornitori lookup, not the customer list. So the saved customer data can come from the wrong record, or the save can fail. Modifying a DDT should store the customer I actually picked, the same way in the local and remote versions.

In zModDDT's save routine, the customer update counts rows in Fornitori, and when num2 is 1 and CheckBox2 is ticked it reloads the record. Both queries take the ID from CLIENTE(ComboBox1.SelectedIndex). ComboBox1 is the year picker, as its KeyPress comment partly says. The CLIENTE array is probably filled from ComboBox8's list, which is the customer dropdown. So the index used has nothing to do with which customer was chosen. It picks whichever customer sits at the year's position, and if that position is past the end of the array the access throws.

The fix is to index CLIENTE by ComboBox8.SelectedIndex in both queries. I qualify it as Me.CLIENTE to make clear it is the form's array. ModDDT has the same mistake and needs the same change. While I'm there, the ComboBox1_KeyPress comment should stop claiming ComboBox1 supplies the CLIENTE index.

Edge case: with nothing picked in ComboBox8, SelectedIndex is -1 and the array access still throws. That stays as it is. The ComboBox2 handlers in both forms also look unwired, with no Handles clause, so that needs a look too.

A test should open a DDT for modification in both the local and remote modes, pick year, document and customer, add a row, and save. It should then check that ClienteDDT holds the chosen customer, the rows are rewritten, and no Error.log appears.